In a group of answer fields that accept words from a shared set, a word typed into one field and then overwritten with a wrong word may still count as taken. The same word typed into another field should then be accepted. This rule should be pinned down by a test.

The study-job tests already cover answer fields that share a pool of accepted words. They do not cover the case where a learner types a correct word into one field, replaces it with a wrong one, and then types the first word into a sibling field. If the group still counts the overwritten word as claimed, the second field is marked wrong and the learner is penalised for a correction. The code that records which words the group has used still needs a look to see whether it releases a word when the field's text changes. Replacing the field's text should drop its claim, rather than only a cleared field doing so.

The test should follow the existing pattern: Study with the "b1", "c2", "0", "t5" setup. Type 大阪 into AnswerFieldPanel0-1, then 名古屋 into the same panel, then 大阪 into AnswerFieldPanel0-2. Assert that Answer(0, 0) is false because 名古屋 is wrong, and that Answer(0, 1) is true because 大阪 is free again. I put it beside the other answer-field cases, ahead of the drag-and-drop constants.